The database-bound combo box is still tied to the old Miderex data layer: its Connection property, its cursor, its sync and show-code settings, and its error and message logging all use Miderex types. Sibling controls such as the checked list box and the group button are moving to the Arb data layer, so the combo box no longer fits forms that hold an Arb connection. It should be renamed to ArbDBComboBox and work against the Arb layer. Its filling, display text, sync switching and error reporting must behave exactly as they do now.

Today the control is declared as MiderexDBComboBox and pulls its data types in through a namespace import of MiderexDBClass. It stores a MiderexConnection, and getCon returns MiderexDBGlobal.conSync of that connection when f_IsSync is on and MiderexDBSetting.isSyncStartup() is true. Otherwise it returns the assigned connection unchanged. The fill routine builds a query, with the SQL property replacing the whole built query. It reads rows through a MiderexDbCursor. When f_ShowCode, MiderexDBSetting.isShowCode and a non-empty FieldCode all hold, it builds display text such as "A1-Tea". Failures go to MiderexGlobal.addError under codes like QuasaLin1391, QuasaLin1086, QuasaLin1392, QuasaLin1408 and QuasaLin1419. addDBRow passes names through MiderexGlobal.getLang for the display text and keeps the raw name for matching.

The problem is that this whole dependency chain points at the old layer, while the neighbouring controls now take an ArbConnection and use ArbDBSetting, ArbDBGlobal and ArbGlobal. A form cannot give one Arb connection to the checked list box and to this combo box at once. So I am moving every data-layer reference over: the connection and cursor types, the setting and global helpers, and the logging calls. I am also renaming the class and its constructor to ArbDBComboBox to match ArbDBCheckedListBox and ArbDBGroupButton.

For the import, ArbDBClass is a class inside the QuasaLin namespace, not a namespace of its own, so a plain using cannot replace the old line. One option is what the search edit does: qualify each nested type, as in ArbDBClass.DBRow. That would mean touching every unqualified use in this file. A static using of QuasaLin.ArbDBClass brings its nested types into scope. The body can then keep writing DBRow and the event delegate types bare, as it probably does now, and the change stays small. The checked list box takes the same approach, so the two stay consistent.

Some things I am leaving on purpose. The base class remains MiderexComboBox and the Qry field remains MiderexDBQry. Those are UI-side or query-binding types that the sibling controls also keep for now, and renaming them belongs to separate work. The error codes, the getCon condition, the show-code condition, and the getLang path in addDBRow all stay textually the same apart from the owning type names. Only the owning type names change, so behaviour should not move. The doc comments that mention MiderexDBGlobal.conSync and MiderexGlobal.getLang need to follow, or they will point at names that no longer fit.

The rename has a ripple effect. The designer partial that defines InitializeComponent probably names the class and has to match. Every form or designer file that creates a MiderexDBComboBox, or assigns it a MiderexConnection, has to be updated too. Those settings are serialized in designer code, so stale references will fail to compile rather than misbehave quietly, which is good. Subclasses that override clickShowCard still need a look. Any code that depends on getCon returning a MiderexConnection needs the same check.

A test should pin down the unchanged behaviour on the new types. getCon should return the conSync result only when both IsSync and the startup sync setting are on, and the raw connection otherwise. A filled row with code "A1" and name "Tea" should show "A1-Tea" only when the control flag, ArbDBSetting.isShowCode and FieldCode all allow it. addDBRow(number, name) should store the raw name as NameValue and the getLang text as display text. Beyond that, a clean build of the forms that host the control is the main check that nothing still refers to the old name.